The screens now reach the logic layer through a few shared helpers: loading a sale bill's lines, recalling the signed-in user's last choice for a function, checking the user's rights, and filling drop-down pick lists. None of this is tested against a real database. The UI foundation tests only check that the base form docks in the main window. I want tests that run each of these helpers on a fresh database built from the schema, so that a wrong filter, a mixed-up right, or an empty drop-down shows up before a cashier sees it.

Today the test class has no database setup at all. It holds the base-form docking test and nothing reaches the data path. The screens now depend on static controllers: SaleHistoryInfoController, UserOpStatusController and PowerController, plus the instance helper DataSourceUtil. They read through the logic layer and LogicResult, so I want the tests to go through those same entry points rather than the logic classes underneath. That way a broken wrapper fails the test too.

Every test needs a clean store. In the constructor I create a database file under the temp path with a GUID name, then call SqlDB.InitMainDB("") and SqlDB.ChangeDatabase to point at it. I expect that to build the tables from the schema, but it still needs a look that ChangeDatabase does so for a new file. The class becomes IDisposable. Dispose deletes the file and swallows an IOException in case the engine still holds it. It also puts LoginUser.UserCode back to the value captured at construction, because several tests sign in as "op1".

That static state is the main trap. PowerController keeps its rights table in a static field and reloads it only when the signed-in user differs from the one it last read for, or when RefreshPower is called. DataSourceUtil keeps a static cache keyed by list name. If I leave either one alone, a later test could read rows from a database that no longer exists. So Dispose calls PowerController.RefreshPower after restoring the user, and the pick-list test passes refresh = true.

For rights, the test should pin down the two kinds. qxlb "0" holds normal rights numbered by Enum_Power, and "1" holds special rights numbered by Enum_SpecialPower. They are numbered separately, so a special right must not answer a normal-rights query with the same number. The test casts PifaRate to Enum_Power and expects false. A right granted to another user must not leak across. The refresh contract also matters: a row inserted after the first read does not count until RefreshPower runs. That is the documented behaviour for changes made on the server side.

The other helpers need a few edge cases covered:
- The sale bill load must return only the lines of the requested bill number, in insertion order. Two lines of XS01 and one of XS02 show the filter works.
- UserOpStatusController.Get must return the current user's lastvalue, not another user's, and an empty string when no row exists for that project id.
- The pick list must fill a ComboBox from the category dictionary, with the first column as the value and the second as the display text. With -1 it must leave nothing selected. ConvertCodeToName must map the selected value back to the name.
- A ComboBox only builds its Items and SelectedValue from a bound DataTable once it has a binding context. So I put it on a Form and show it inside a using block.
- An unknown list name must give a helper whose SourceTable is null rather than an exception.

Inserts use SqlCeParameter values through a small Exec helper. It asserts a non-negative result and reports the error text, so a schema mismatch fails with a readable message instead of a confusing later assertion. The existing docking test stays as it is. It simply gains the database setup that now runs for every test in the class.